The store synchronization service no longer builds against the updated client library API. The change-type enum member it compares against has been renamed, and the comparison still uses the old name. The GroupKey filtering needs to work again so that group-key changes only touch grouped items.

When a change notification arrives, the service loads every CloudStoreSynchronizationInfo from _cloudStoreSync. If the change type is a group-key change, it keeps only the entries whose GroupKey is not null, because items without a group cannot be affected. The code compares against CloudStorableObjectChangeTypes.GroupKey. The enum member is now named GroupKeyChange, so that comparison no longer compiles. I rename the reference instead of adding an alias or reworking the check, and the filtering logic stays the same.

I also add a using directive for TeldeTo.Cloud.ClientLibrary.Service.Api.Info.Store.Extensions. This file probably relies on extension methods that now live in that namespace. I still need to confirm which calls in the file need it.

Other files in the same namespace are being moved to the new API surface too: the Settings qualification, the Exchange and Remove overloads, and the TwoWay direction. This file may have further references to the old names that need a look.

A test should show that a GroupKeyChange notification processes only entries with a non-null GroupKey. It should also show that every other change type processes all entries.